When the points total in the services history is calculated and it fails, for example because a row has zero quantity or zero points, the total field and the window title keep stale values from before. They should be cleared or reset instead, so users never see a wrong total.

The calculation loops over the grid rows and adds points times quantity to TotalPoints. A row with zero quantity or zero points stops the loop, and the updated comment says that case ends up in the catch. An exception from a cast, such as a null cell Value, lands in the same catch. The catch only logs a warning and calls Data.ServicesDataSet.RegularizarePunctaj(). It never touches dataEditorTotalValue or this.Text, so whatever was displayed before stays on screen and looks like a valid total for the current rows.

The simplest fix is in the catch itself. Every failure path goes through it, so I don't need to add checks at each place the loop can stop. There I clear dataEditorTotalValue.Text and set the title to ServicesFormText plus RecordsText formatted with gridServices.Rows.Count. That keeps the record count but drops any points figure. RegularizarePunctaj still runs afterwards. The comment inside the loop also needs updating to match. A test should load a grid with a zero-quantity row and check two things: the total field is empty, and the title shows only the record count.